The server sign-in and session-drop behaviour is tested twice: once directly against the low-level server connection in the services tests, and again end to end through the offline server in the game command tests. The goal is to cover it once, at the level the game actually uses. The suite should stay easier to maintain, and a dropped session on a "not_authenticated" answer must still be checked.

Today `ServerConnectionSignsInAndMapsServerErrors` starts a `FakeApiServer` and builds a `ServerConnection`. It signs in with `authGooglePlay` and checks the returned hash, `isAuthenticated` and `userId`. It then sends `getUserData`, gets a "not_authenticated" answer, and asserts two things: the error maps to `ServerConnectionError.NotAuthenticated`, and the connection is no longer authenticated. Last, it checks the exact request bodies, including that the session id is passed along. The offline server test in the game commands tests already signs in through the same kind of fake server. The one thing it lacks is the dropped session. I'll add that there by letting its fake server answer "not_authenticated" once a flag is set, then asserting that `DownloadUserData` throws `ServerException` and that `isAuthenticated` goes false.

Once that is in place, the services test adds little, so I remove it. That leaves the `DraneTro.Serialization.Json` and `DraneTro.Server` usings without a user in this file, so they go too. Keeping both tests is the alternative, but then one behaviour needs upkeep in two places. What I give up is the check on the `ServerConnectionError` enum value and on the exact request bodies. It's worth checking whether the offline server test pins the session field in its requests somewhere, or whether that is still worth asserting. The new assertions should pin that the session is dropped after a "not_authenticated" answer, not just that an error is thrown.